Account passwords are stored as a plain SHA-512 hash of the password, so two users with the same password end up with identical stored values. I want each stored password to carry its own random salt and use a slow key derivation, so identical passwords no longer match. Existing account CSV files must keep working: users on old rows still need to log in with their current passwords.

Right now both `add_user` and `password_check` call `GENERIC.STRING.strTOhash512` directly. I plan to derive the hash with PBKDF2 over SHA-512, using a fresh 16-byte salt per user. Rather than adding a salt column and changing the `DEFAULT` header, I will keep everything in the existing password cell as a tagged value: a scheme name, the hex salt and the hex hash, joined by colons. Hex output contains neither commas nor colons, so the cell stays one CSV field and splits cleanly. On check, I split the stored cell on ':'. If the first part is the scheme tag and there are exactly three parts, I re-derive the hash with the stored salt. Otherwise I fall back to the old unsalted hash, so rows written earlier still verify without any migration. Adding a user and checking a salted row use the same helper, so the hex case matches.

The test should pin down several things. The plain SHA-512 of the password must not appear in the CSV. Two users with the same password must get different cells. A salted row must verify. A hand-built old-format row must accept the right password and reject a wrong one. I also want a database round-trip test: a second header row is kept, and a missing trailing cell reads as an empty string.